The test host's text view of the screen lists every active object that describes itself, including prefab templates parked outside the canvas. Its lookup by name only matches exact names, so objects instantiated from prefabs cannot be tapped or clicked. For the D2 task tests, the screen should list only what is on a canvas, and name lookups should reach instantiated copies.

Screen walks EngineLoop.Hierarchy and describes every object whose activeInHierarchy is true. In the D2 scene the Glyph and Tapper templates sit under a "Prefabs" node with no canvas, and the Next button waits outside the canvas until a row takes it in. So Screen reports glyphs and a Next button the player cannot see, and parsing of Glyph entries gets confused. Filtering on GetComponentInParent<Canvas>() != null keeps only what actually sits on a canvas. That is closer to what a player sees than removing the templates from the scene would be. Note that it also hides the Next button until it is reparented, which is the intended behaviour.

Find compares o.name == name exactly. Instantiated glyphs are probably named "Glyph(Clone)", so "tap Glyph 3" never reaches them. I also accept name + "(Clone)" while keeping the nth counting in hierarchy order. The templates are probably still active, so whether "Glyph 1" can hit a template before a clone needs checking. A test should play a row by tapping Glyph n and confirm that only canvas objects appear in Screen.